The panels' reset list currently has to be wired in as an ordinary rule with a game-reset trigger. That makes it editable, removable and saved like any other rule. On every reset it should simply run its actions once, after the output defaults and before the rules hear of the reset. It should stay with the panels, and the story-flow test should match that.

Today the story-flow test gives panels.ResetList a GameResetTrigger and pushes it into engine.Rules next to the real rules. It then fires with the other GameReset listeners, running concurrently with them. That means rules reacting to the reset can see the room before the reset list has put it back. Instead, the engine gets a ResetList property. ResetAsync runs that list directly with a fresh context on top of the output defaults, and only then raises GameReset. So the list needs no trigger and is never part of Rules. GameService hands the list over whenever Panels is set. The editor shows the list under Global, blocks removing it, saves it with the panels, and routes undo through Panels.ResetList.

In the test I set engine.ResetList and stop adding the list to Rules. I also drop the trigger, since the engine no longer needs one. The existing assertions should still hold. A test should pin down that Door is true after reset and that the list runs exactly once per reset. It should also check that a list left as null is simply skipped.